Attack commands sent over the network drop the targets. UpdateData accepts the wids to attack, but the serialized data holds only the input index and axis, so the receiver never learns which entities were hit. The wids should be carried in the command data.

Right now UpdateData clears the reused _attackList and adds inputIndex, inputAxis.x and inputAxis.y, in that order. The widsToAttack params array is accepted and then ignored, so whatever consumes this command only gets an axis and an index, never the targets. The fix is to append each wid as a short after the three fixed fields. Keeping them at the tail keeps the existing positions stable, so readers that take the first three entries still work. I'm choosing a flat append over adding a nested array or a count prefix because the list is already a flat ArrayList. The catch is that the receiver has to treat everything past index 2 as wids. An empty params array just yields the original three entries.

The side that reads this list probably needs updating so it picks up the trailing shorts. That code still needs a look. I'll also update the doc comment to state the new order. The list is still reused, so earlier ToArrayList results still change with it. A test should pin down the exact order and types for zero, one and several wids. It should also check that a second UpdateData call with fewer wids leaves no stale entries, which depends on the clear before the refill.